When a user exports results, saves a script, or loads a script from a location they have no permission for, the file code fails with an unhandled exception. A read-only file or a protected folder can do this. Instead, the user should see the same "File opening error" message they already get for other file problems, and the window should keep working.

Each of the file handlers in this window, for the two exports, the script load and the script save, wraps its stream work in a try block. Each one catches only IOException and reports "File opening error" through MessagesManager, and the two that write through sw close it if it was opened. Opening a StreamWriter or StreamReader on a path the user cannot access usually throws UnauthorizedAccessException, and that does not derive from IOException. So it escapes every one of these handlers. I plan to widen each catch with an exception filter that matches IOException or UnauthorizedAccessException. That keeps a single block, so the sw.Close() cleanup and the message are not duplicated. I am not catching plain Exception, because that would hide real bugs.

The other save dialogs in the project follow the same pattern and need the same filter. One place gets a separate UnauthorizedAccessException catch instead, because its existing handler shows a warning. A test should point each handler at a read-only file and check that the error message appears and nothing crashes. It should also check that an ordinary IOException still reaches the same handler.